Failed or cancelled web downloads are restarted straight away with no limit. A bad URL can loop for ever, and the web clients are never released. Cached file names for image URLs with an imageView2 segment keep only a fixed three-character slice of the parameter, so different image variants can share one cache file. Loading an encrypted text asset from a bundle that is null, or that lacks the asset, crashes. Callers should get null instead, and the bundle should still be unloaded.

Today the download-completed handler's else branch, which the failure and cancellation path falls into, resets `count` to zero, calls `CancelAsync` and then calls `DownloadDataAsync` on the same URL again. There is no retry limit, so a URL that always fails spins forever. A deliberate cancel also turns into a restart. Nothing in the handler disposes the client. I want a failure or cancellation to end the download: drop the client from `_webClientList` and dispose it after either branch. I am choosing this over a bounded retry counter because a retry policy belongs with the caller. I still need to check whether the success branch already removes the client from the list, and whether callers relied on the silent retry. The task scheduler gets a matching guard so that a task already in `ProcessingTask` is not started again and does not get a second `onFinished` handler.

For cache names, `url.Substring(imageView2KeyPos + imageView2Length, 3)` assumes the key is always three characters long. It also throws if the URL ends sooner. Taking everything up to the next '/' gives the whole segment, and if there is no slash it gives the rest of the URL. In both TextAsset loaders, `LoadAsset` is called on a bundle that may be null, and then `temp.bytes` is read without any check. When the bundle or the asset is missing, I unload the bundle if there is one, call `callback(null)` and return. Tests should cover a failing URL being attempted only once, keys of different lengths giving distinct file names, and a missing asset producing a null callback.